Two scroll controls misbehave. A paged grid set up in the inspector ignores leftward and rightward swipes whenever its custom swipe events exist but have no listeners, which is the normal state for any grid placed in a scene, so players cannot page by swiping. Separately, setting DefaultIndex on a vertical item scroll view that has already been scrolled probably leaves the view on the old item. Both should behave as expected, and tests should pin this down.

In ChangeViewGrid.OnPointerUp, a drag at least MinScrollPageThreshold long calls the built-in GoNextItem or GoPreviousItem only when customMoveNext or customMovePrevious is null. Unity serializes UnityEvent fields, so on any grid placed in the inspector those fields are empty objects rather than null. The swipe is then handed to an event with no listeners, and nothing happens. The check should instead ask whether the event has persistent listeners: null or zero from GetPersistentEventCount means the grid uses its own move. I am matching the inspector-set case on purpose, and the doc comment should say so. Listeners added only at runtime through AddListener do not count toward GetPersistentEventCount, so a grid wired that way would now page on its own. That is worth checking across callers.

The test for this reproduces the inspector state. It builds a CoroutineRunner, which the paging probably needs. It sets customMoveNext to a fresh empty UnityEvent, parents three pages under Grid, and calls Initialize. It then presses at x 100 and releases at x 0, a leftward drag that I expect clears the threshold. After one frame CurrentItemIndex must be 1.

For the vertical ItemScrollView, I extend the existing drag test. After the release settles on index 1, setting DefaultIndex to 2 has to make CurrentIndex report 2 straight away. That pins down that assigning the index after a scroll actually moves the view, and the fix belongs in ItemScrollView itself.